The yearly achievement screen shown at a new year misbehaves in three ways. The key press that moved the story on is also taken as input, so the first page can be skipped. A year with more achievements than slots does not page properly. In portrait the second page restarts at a fixed slot instead of showing the remaining entries. In landscape it throws an index exception. Years past four show a blank title. The screen should show each page until a fresh key press, show a year's overflow on a second page in both orientations, and title late years sensibly.

The coroutine in AchievementYearlyDisplay starts the slide-in and right away enters a loop that waits on GetAnyInput. Nothing passes between the key press that got us here and that first check. If the press still reads as input on the same frame, the first page is dismissed before anyone sees it. The same risk comes up after the overflow pass: DisplayAchievements is called a second time and the code goes straight back to waiting, so the press that caused the second pass can also end it. The fix is to yield one frame before the first wait and one after each overflow pass.

The paging itself is wrong. In portrait, DisplayAchievements returns false when the index reaches the slot count, and the second call, with startatsix, starts the index at 6. That is not "the rest". With six slots, the first matching entry hits the equality check at once, so nothing new is placed and the first page stays on screen. With fewer slots the index starts past the end, the check never fires, and the array access throws. Landscape has no overflow check at all, so a seventh entry for a year, or whatever exceeds its slot count, throws.

I want the second pass to skip exactly the entries the first pass placed and put the rest from slot 0. Starting the index at minus the slot count does this with the existing loop. Only entries with a non-negative index get written, and once the index passes zero the same equality check still stops the loop at the end of the slots. I give landscape the same check and the same negative start, so both orientations page the same way. The alternative of counting skipped entries separately would need a second counter in both branches, so I don't use it. I also bump `page` after the overflow pass, so the second pass counts as the next page.

The edge cases need care. A second pass returns false again if a year has more than twice the slot count. That return is ignored, so those entries never appear, and this still needs a look. After the second pass, slots without a new entry must not keep their first-page contents. The code after the loop probably clears them, and the test should confirm a trailing slot goes blank. For DisplayYear, the switch only matches exact float cases, so a year above 4 falls through to the single-space default. Clamping the switched value to 4 makes late years show the year-four title.

Some related code changes with this. In AchievementBook the page split compared against the destinies slot array instead of the achievement slot array, and that gets corrected. The book's page setter stored the requested page before checking its range, so a rejected request moved the position. The check should come first. The book's landscape fill should stop at its slot count rather than index past it. The existing book test's expectations for stepping past either end change to match.

The tests should pin down a few things. A story that sets the year after a line of text must still reach the Year One page, with its contents in place, once the year is read. Then a year with six entries and four slots, run in both orientations, should show entries one to four, then five and six with the third slot blank, then the next year's single entry, and then return to the game.